The bot weapon code no longer builds now that the kit enum's "no Arsenal kit" default has a new name and the weapon-framework API import is gone. It needs to compile again, with weapons without a kit still treated as stock in both the Arsenal check and the debug flag string.

Right now IsArsenal returns true whenever Kit differs from ArsenalKit.Stock, and the flag summary appends " kit=" plus the kit under the same test. The enum's default member is probably now ArsenalKit.None rather than Stock, so both comparisons point at a name that likely no longer exists. The fix is to compare against ArsenalKit.None in both places, which keeps the meaning: a weapon with no kit is not Arsenal and prints no kit tag. I am not adding a separate helper or changing the flag logic; a direct rename keeps the two checks in step. The summary comment above IsArsenal still says "other than Stock" and probably wants a look so it matches.

The same rename pass touches the bot read logic, where Read.Staller becomes Read.Stalling and the WeaponFramework.API using goes away. I need to check any other file that still mentions ArsenalKit.Stock or Read.Staller. A test should confirm that a default-kit weapon reports IsArsenal false with no kit= in its flags, and that any real kit reports true and shows its name.